The template header band in this sale-document report still runs a custom step before it prints. That step should no longer apply. The band should print only from its own layout and its SaleDocument data, so the header always shows its fields as designed.

Today ebpTemplateHeader3 is a DataBand bound to "SaleDocument", placed at 12.4 with a height of 11.8. Its BeforePrint event is wired to ebpTemplateHeader3_BeforePrint, so that handler runs every time the band is about to print. I need to read the handler body again to confirm exactly what it changes at print time. Whatever it does, the band's output then depends on code-behind and not only on its layout. The fix is to stop subscribing the band to that event and leave its position, size and data source alone. This keeps the band's layout as it is and simply drops the custom logic, which is a smaller step than rewriting the handler.

Once nothing subscribes, the handler method probably becomes dead code. I should check whether any other band or component still uses it before I decide to delete it or keep it. A test should render the report with ordinary SaleDocument data and assert that the header band's text cells still print their expected values.